The codebase has accumulated redundant casts and dead statements that IDE and analyzer warnings flag. These include casting `Instantiate` results back to `GameObject` and casting integer screen sizes to float. Behaviour should stay exactly as it is. The goal is a quieter warning list in which real problems stand out.

In `AddAnimal`, both branches wrap `Instantiate` in an explicit `(GameObject)` cast: one for the variation picked from `prefabs`, one for the predefined `_data.prefab`. Unity's generic `Instantiate` returns the same type it is given. If `prefabs` is a `GameObject` array and `_data.prefab` is a `GameObject`, the cast adds nothing and only produces a redundant-cast hint. I still need to confirm both declarations. If either is typed as `UnityEngine.Object`, dropping the cast would not compile, and that spot would have to keep it.

The result, the variation bounds check and the null check on `newAnimal` all stay as they are. I'm applying the same cleanup elsewhere: the transporter and animal instantiation in `ParkManager`, the int-to-float screen assignments in `GuiScaling`, a stray double semicolon in `BoxInteraction`, and an unused quaternion in `Animal.OnRotate`. No new tests are needed. The check is that the project compiles and animals still spawn with the right variation.